The TurboScroll one-key scanning plugin no longer fits the kernel's renamed plugin API. It still declares itself with the old plugin-info attribute and status enum, and asks for its services with an old requirement value. So it probably cannot be built or discovered from the plugins folder. It should load again, stay disabled by default, and receive its pointer, highlighter, keyboard-listener and log services when started.

Right now TurboScrollPlugin carries CVKPluginInfo with DefaultPluginStatus set to CVKPluginStatus.Disabled. Its four injected properties are PointerDeviceDriver, HighLighter, KeyboardListenerService and LogService, and each one is marked with PluginRequirements.NewInstance. The other standard plugins are moving to PRIVOLIAPluginInfo and PRIVOLIAPluginStatus, and to requirement names such as MustExist, MustExistAndRun and OptionalTryStart. This plugin probably no longer compiles or gets discovered under those names. I keep the GUID, the Disabled default, the version and the "Accessibility" category as they are. I only move the attribute and the enum to the new names.

For the services I choose OptionalTryStart over a must-run requirement. The scanner needs the pointer driver and keyboard listener, because their message filters are what deliver the switch key and the clicks. With OptionalTryStart the host should try to start those services when it starts TurboScroll, but a missing one does not block the whole plugin. The cost is that any of these properties may be null. I still need to check whether Start, Stop and the event wiring guard against that, the way the skin's Stop now checks _pointerDeviceDriver for null.

A test should do three things. First, find the plugin by its GUID among the plugins discovered from bin/Plugins, and check that its default status is Disabled. Second, start it and confirm that the highlighter, pointer driver and listener are started and injected. Third, check that a switch-key press sent through the listener actually reaches the scanner.